When a behavior method in the Security shared SQL provider fails, its catch block rolls back whatever transaction is active on the context. That includes a transaction the caller began on a connection it opened itself. The caller loses control of its own unit of work and can find its transaction already gone. On failure, these methods should roll back only a transaction they started themselves and leave a caller's transaction for the caller to handle.

Each catch block in this file tests only `context.Database.CurrentTransaction != null` before calling `RollbackAsync`. The method that works with two contexts does the same for `authContext`. The methods already keep a `closeOnExit` flag, and `authCloseOnExit` for the auth context. These flags record whether the method opened the connection and began the transaction, so the rollback can go by ownership. I'll add `&& closeOnExit` (or `&& authCloseOnExit` for the auth context) to each rollback condition. Each context's rollback then follows its own flag, so a method that owns one transaction but not the other rolls back only the one it owns. I'm not changing how the catch blocks end, because what follows the rollback is outside this change.

The same guard is being added to the other behavior files in Security, Licensing and Metadata, so this file has to match them. I still need to check that every catch block here has `closeOnExit` in scope and that it is set only where the method begins the transaction. A test should run with a transaction the caller began, force a failure, and confirm that the transaction is still active afterwards. A second test should confirm that when the method began the transaction itself, a failure still rolls it back. For the two-context method, the test should cover a case where the caller owns one transaction and the method owns the other.